Two test files each read the text of a message box the app shows, each with its own helper. One file has a private TakeMessage; this one has MessageText plus its own open-and-close steps. Tests should share one way to read a shown message and close it, so the copies can't drift apart.

In this test file, MessageText reads Mono's private msgbox_text field by reflection. If that field is missing, it falls back to the first Label's text. The GSNN test finds the MessageBoxForm with App.OpenForm, asserts it is not null, reads the text on the UI thread, and closes it with App.CloseForm. Unlike the other file's private TakeMessage, it never waits for the box to leave Application.OpenForms. The other helper also always matches the caption "Message". I am moving that helper into App as TakeMessage, with an optional caption, so both files call it. Here I call it with no caption, because I don't rely on the GSNN box's title.

Two behaviour changes need checking. First, the null check goes away. A missing box now gives null, and Assert.Equal reports that as a wrong string, which is still a clear failure. Second, the Label fallback is gone, so the test depends on msgbox_text being there, as the other tests already do. The shared helper reads the field off the UI thread, as the old TakeMessage did. Because it waits for the box to close, the cleanup that follows shouldn't find it still open.